Equipping a character on the character card carries conversion noise: the card's id is explicitly cast to int both when sent to the server and when the confirmed selection is written to the local gang cache. The code should read cleanly with no redundant conversions, while selection keeps working exactly as before.

When a character is picked, the handler shows a "Saving" loading screen and calls ServerCallHandler.UpdateEquippedCharacter with (int)infoCache.id. Only in the success branch does it write the same cast value into Constants.CachedServerData_GangBO.selectedchracterId, set Constants.SelectedCharacter and redraw the sibling cards. The casts suggest the id type differs from what the server call and the cache field expect. I believe infoCache.id is probably already an int, or can be passed without conversion. I still need to check its declaration, because dropping a cast from a long or float would fail to compile. Changing the declared type is not my goal. I only want the call sites to match the types that are already there.

This is part of a wider tidy-up. Related screens also drop redundant casts on GangId and InitiatorId, needless `as` casts, GetComponent lookups and `? true : false` ternaries. So the work is cosmetic, and the ordering that writes the cache only after the server confirms must stay as it is. A test should select a character and check two things: the server receives the same id value as before, and after a successful response the cached selectedchracterId and the "Selected" label both point at the chosen card. A failed call should leave the old selection in place.